Saving the game options no longer builds: the call that writes the settings line to config.ut hands over its file name as a plain object. The persistence helper now expects both the content and the file name as strings. Settings must still be saved to config.ut in the persistent data folder, with the field order unchanged, so fullscreen, volume, cursor, life display and quality choices survive a restart.

The options save routine builds its line with nested RuntimeServices.op_Addition calls in the order fullscreen|music|sound|cursor|showlife|high, with the flags written as "1" or "0". It then passes that line and the file name to Persist.writeStringToFilePersistJust. The file name goes in as (object)"config.ut". The Persist helper takes (string content, string filename), joins the name onto Application.persistentDataPath, creates the directory and writes the text. A string parameter will not accept an argument typed as object without an explicit downcast, so this call stops the build. I will drop the cast and pass "config.ut" as a literal string. A runtime cast back to string would only add noise. I leave the concatenation chain alone. The first argument is probably already typed as string, since the compiler accepts it as the content, and the field order is what readers depend on.

Other call sites of the Persist methods may pass object-typed names in the same way, and I still need to check them. A test should start the game through GameStart in a fresh save folder and trigger an options save. It should then confirm that config.ut exists under the persistent path and holds six pipe-separated fields in the documented order. Whether that path resolves inside the test's save folder still needs checking against Host.